The preflight step checks probe results against names that no longer match the rest of the deploy code. It compares statuses to ProbeStatus.Ok and looks up Docker under Prerequisite.DockerEngine, while other commands now use Installed and Docker. Preflight should use the same status and prerequisite names, so that it builds again and reports a ready runtime or Docker engine as ready.

PreflightCommand probes the .NET runtime and stores the result in the context. It parses the runtime list only when the status is ProbeStatus.Ok and Detail is not null. EnsureDockerReadyAsync probes Prerequisite.DockerEngine, stores the result under that key, and throws ServiceDockerUnavailableException unless the status is Ok. Elsewhere the deploy commands are settling on one vocabulary. VerifyPrerequisiteCommand and EnsureNssmCommand treat ProbeStatus.Installed as the ready state, and the package catalog extension refers to Prerequisite.DotnetRuntime. Preflight still uses the old names, so it no longer lines up with the rest of the code.

The fix is a rename: Ok becomes Installed, and DockerEngine becomes Docker, for both the probe lookup and the context key. I don't want a mapping layer or an alias. Other commands store probes through ContextKeys.Probe, so the key has to match the one the Docker probe is registered under. The comment about non-Ok probes giving an empty runtime list should probably say Installed now. Tests should check three things. An Installed dotnet probe with detail gives parsed runtimes. Any other status gives an empty list, so packages that need a framework fail. A Docker probe that is not Installed throws with the status and detail text.